The startup code that prepares the configuration file, the base folder and the log folder has gathered clutter that makes it harder to read. `Server.MapPath` results get an extra `.ToString()` call. One value is cast to string twice in a row. The variable holding the configured base directory name is called `extra`, which says nothing about what it holds. The same habits appear in the logging and dropdown code elsewhere in the project. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same paths, the same files and folders created, and the same error messages.

Right now this file builds the path to wfs.cfg from `Server.MapPath("./").ToString()` in three places: once when writing a default config if none exists, and twice when reading it back with a StreamReader. It does the same thing for the log folder check and creation with `Server.MapPath("./log").ToString()`. `MapPath` already returns a string, so the `.ToString()` is a no-op. The third config entry is read into `extra` through `(string)(string)al[2]`, and `absolutePath` is assigned with a redundant `(string)` cast on `MapPath`. None of this is a bug, but it is noise, and `extra` hides the fact that the value is the name of the root folder under the app directory.

I plan to drop the redundant `.ToString()` calls and the duplicate casts, and rename `extra` to `rootFolderName`. I keep the single `(string)` cast on `al[2]`, because `ArrayList` yields `object` and that cast is required. I also keep `+` concatenation with "wfs.cfg" rather than switching to `Path.Combine`. `MapPath("./")` should return a path with a trailing separator, so concatenation works today, and `Path.Combine` would be a behavioural change I don't want mixed into a cleanup.

The rename touches the `ApplicationException` message that says the folder cannot be created. It now concatenates `rootFolderName`, and the text stays identical. I need to confirm that `extra` isn't referenced further down in this method before renaming it. The same mechanical cleanup belongs in the other files: the `RecLog` calls that build `./log/` paths and the dropdown loops comparing `files[i].Name.ToString()` against config entries. `FileInfo.Name` is already a string, so removing `.ToString()` there keeps the `==` string comparison unchanged.

There are no real edge cases, since every removed call was an identity on a non-null string. `MapPath` does not return null for these relative paths, so no null-handling difference arises. A test, or a manual check, should pin down three things. A missing wfs.cfg is still created with the default content. The base directory named by the third config line is still created under the application root, with the same exception text on failure. The log folder and log file names come out identical.